The scaled-target branch of the line drawing code stores its computed target price and the start-to-end pixel height in locals named `num` and `num2`. The names say nothing about what they hold, so this price/position logic is hard to read and review. The locals should get descriptive names, with behaviour unchanged.

In this branch the code computes a target price. If `_endPrice` is greater than `_basePrice`, it adds `_diffPrice * lineConfig.Scale` to `_endPrice`; otherwise it subtracts that amount. It also takes the vertical distance `_lineEnd.Y - _lineStart.Y` and extends the end point's Y by that distance times the scale. It then builds a point at `_lineStart.X`, assigns it to `lineConfig.FirstPoint`, writes the price to `lineConfig.Price`, and calls `VertifyShareable`. The comments already explain the intent, but the two locals are called `num` and `num2`, so the reader has to match them to those comments by hand.

I only rename them, to `targetPrice` and `startToEndHeight`. I leave the expressions, the ternary and the oddly spelled `VertifyShareable` call alone so that behaviour stays identical. Both locals are scoped to this block, so nothing else needs to change. No new test is needed, though a check that base 10, end 12 and scale 0.5 still yield 13, and that end 8 yields 7, would confirm the rename kept the price math intact.